In the UFNameDialog class, several private methods start by copying `this` into a local named `uf` and then call their own class's members through that alias. The methods affected are createMain, getPromptBegin, tryGetResult and doShow. The alias adds nothing, and it hides the fact that these are plain instance calls. It is also inconsistent, because the same methods already use `this` directly for fields such as `this.elem` and `this.main`. The wanted result is that every self-reference in these methods reads the same way, with behaviour exactly unchanged.

Each of createMain, getPromptBegin, tryGetResult and doShow opens by declaring `UFNameDialog uf = this`. The methods then call their sibling members through `uf`: createPanel, getPromptBegin, createTextBox, cutName, getNameFwd and tryGetResult. In several of them, `this` is also used directly in the same body. getPromptBegin reads `this.elem`, and doShow passes `this.main` and `new NameValidator(this)`. So one method refers to the same object under two names. A reader has to check that `uf` is never reassigned before trusting that it is just `this`. It never is, so the alias only adds noise.

The fix is to delete each alias declaration and write `this.` wherever `uf.` appeared. I choose `this.` over a bare unqualified call because these methods already use `this` for some field access, such as `this.elem` and `this.main`. The sibling classes being cleaned the same way (UFNameMgr with `self`, UFRelMgr and UFSComp with `t`, OddlUpdater with `oddlUpdater`) also move to explicit `this.`, so the code base stays uniform. Keeping the alias and using it everywhere is the other option, but it would spread the indirection instead of removing it.

There are no real edge cases, because a local that is always `this` is the same reference. The comments need a careful read, though. tryGetResult calls getNameFwd twice, once in UFNameChecker.nameOK and once in UFName.createNormal, and its comment says this is fine because nothing runs in between. doShow calls tryGetResult again after NameValidator has accepted YES. Both call sequences keep the same order and the same count, so the comments stay accurate and I leave them alone. The local `elem` in getPromptBegin is a separate copy of the field, not an alias of `this`. It is out of scope and stays as it is.

Nothing outside this class depends on these private locals, so no other code has to change. A compile should confirm that no stray `uf` reference is left. As for tests, the existing dialog behaviour is what should be pinned down. The prompt text should be the entity or attribute prompt followed by the cut name. Answering YES with a valid name should give a content result built from the typed name. The comments say that NO is the only choice that clears the name and that every other closing button except YES aborts, so those outcomes should be covered too. These are the same results as before, which is all that needs confirming.